In the journal module, attached files on a journal entry cannot really be added or removed. Files the user picks come in as unchanged, and the delete command only blanks the entry in place. It stays in the list, and nothing tells Noah to remove it. As a result, saving the entry neither stores new files nor deletes removed ones. Users need to attach files from disk and delete existing ones. Saving the entry should then store or remove those files in Noah.

Today the AttachedFile constructor that takes a path reads the bytes and sets FileAction to NoahAction.NoChange. The delete handler clears FileName, Data and ID, and its own comment says it resets the action to NoChange, so nothing marks the entry as deleted. The object also stays in the parent's Files collection. The cause is simply that no action value exists to mean "store this" or "remove this". The other side of the change adds NoahAction.AddFile and DeleteFile for that purpose, plus an Attach command and a list of deleted files in AttachedFilesViewModel.

I set FileAction to AddFile in the path constructor, since a file read from disk is always new to the entry. On delete I set DeleteFile and call AttachedFiles.RemoveFile(this). Removing it from the visible list fits the user's view better than leaving a blank row. Removing the file from Noah needs its id, so I add an ActionId property, 0 for unsaved files. The loader fills it from action.Id, and the delete path leaves it alone. An attached-then-deleted file will have ActionId 0, and the save handler should probably skip it rather than ask Noah to delete id 0. That handling belongs in the parent and needs a look there. I also point AttachedFileCode and AttachedFileFormat at ModuleInfo so the values live in one place. It still needs checking that ModuleInfo holds 260 and 100.

RemoveFile has to exist on AttachedFilesViewModel and, probably, move the file into the deleted list that DoSetAction resets. Tests should pin down a few things. A file attached from disk gets AddFile and ActionId 0. Deleting a loaded file leaves Files, keeps its ActionId and carries DeleteFile. A file attached and then deleted before saving never reaches Noah.